Saving favorites leaves gaps in their stored numbering whenever a favorites menu entry is hidden, because each entry's slot follows its menu position. Visible favorites should be saved to consecutive slots starting at 1, so that loading them back later does not trip over the missing slots.

Right now the save routine erases the "Favorites" registry section and then walks FavoritesMenu.CommandLinks from index 2 onward. For each link whose Command.Visible matches _cx, it packs the text and tooltip into a TextPair and calls SaveFavorite with slot _ch - 1. The slot is tied to the menu index, not to how many entries have actually been saved. So when a link is skipped because its visibility doesn't match, the next saved favorite jumps a number and the registry ends up with holes. Whatever reads the section back probably expects consecutive numbers and may stop at the first gap.

I'll add a separate byte counter, _slot, that starts at 1 and goes up after each SaveFavorite call. _ch keeps driving the loop as it does now. When no link is hidden, the slots come out the same as before. A test should hide a middle favorite, save, and check that the remaining entries land in slots 1, 2, 3 with no gap.